Two CSV writer methods in the output class, WriteArea (which writes Areas.csv) and ContribAverage (which writes Contribution_Averages.csv), both name their StreamWriter variable after the trajectory output. Anyone reading or changing these methods is misled into thinking they write trajectory data. That makes the code harder to follow and invites copy-paste mistakes. The variable in each method should be named for the file it actually writes. The columns, formatting and file names of both CSVs must stay exactly as they are.

WriteArea opens Areas.csv in a using block. It writes a "Case," header, then one "Area {0} (nmi^2), " column per entry in level, then a row per case with the case name and that case's area values. The null-conditional guard on area[i] means a case with no areas still gets its name written. ContribAverage opens Contribution_Averages.csv and writes a "Class," header, one "Contribution Case {0}," column per index of averages, then one row per class. Both bind their writer to a local called trajOut. That name probably comes from copying a trajectory-writing method. It has nothing to do with either file.

The fix is purely a local rename: areaOut in WriteArea and contribOut in ContribAverage. I considered a single generic name like "writer" shared by every method, or pulling the CSV-writing boilerplate into a helper. Descriptive per-method names fit the existing pattern of one using block per output file, though, and they keep the change trivially reviewable with no behavior risk. Every use of the variable inside each using block has to be renamed consistently. A missed one won't compile anyway, because trajOut goes out of scope. No signatures change, so callers are unaffected.

Since output must not change, a test should pin down the exact text of both files for a small input. For Areas.csv that means the header with the nmi^2 labels and its trailing comma-space, rows for cases whose area entry is null, and the newline placement before each row. For Contribution_Averages.csv it means the header, the per-class rows and the trailing newline.